The pop-up and animation helpers in EkStoreController (network, warning, diamond and paybox pop-ups) are cluttered with redundant casts. They cast the result of Instantiate to GameObject and the result of GetComponent<RectTransform>() to RectTransform, even though both already return those types. EkBalloon has the same cast noise in its diamond pop-up and an unnecessary `.transform` hop when setting the parent. The code should read cleanly and produce no redundant-cast warnings, with every pop-up behaving exactly as it does today. This is a readability cleanup only.

Right now each pop-up routine in EkStoreController starts the same way. It calls Instantiate on a prefab field (network, popDiamond or paybox), casts the result to GameObject, then calls GetComponent<RectTransform>() and casts that to RectTransform as well. The prefab fields are presumably typed as GameObject, which makes Instantiate resolve to its generic overload and return a GameObject already. GetComponent<T>() always returns T. So both casts do nothing at runtime. They are leftovers from the non-generic API style, they trigger redundant-cast hints, and they make these already repetitive methods harder to scan.

My plan is to drop the casts and leave everything else alone. I could pull the repeated instantiate-and-parent sequence into a shared helper, since popNetworkAnimation, popWarningAnimation, popDiamondAnimation and showPaybox all repeat it. I'm deciding against that here. Each method goes on to do different things afterwards (setting text, choosing a sprite path, finding the "accept" child), and mixing a structural refactor into a type-noise cleanup would make it harder to confirm nothing changed. The parenting calls with `false` for world-position stays, the animation handling, and the Resources.Load path logic all stay as they are.

The one thing to check is that removing `(GameObject)` really is safe. If any of these prefab fields were declared as Object or as a component type, the generic Instantiate would return that type instead, and the assignment would fail to compile. That makes the compiler the safety net. I still need to look at the field declarations to be sure they are GameObject. The same cleanup applies in EkBalloon's popDiamondAnimation. The cast on Instantiate goes, and so does the second `.transform` in `this.gameObject.transform.parent.transform`. The `parent` property is already a Transform, so SetParent receives the identical object and the panel stays detached from the moving balloon as the comment there describes. The existing FindChild call in showPaybox is deprecated but outside this cleanup.

There is no new behaviour to pin down, so this needs a compile check more than a test. The project should build cleanly with no new errors. A quick pass in the editor that triggers the network, warning, diamond and paybox pop-ups should show them parented under parentCanvas and animating as before. A balloon diamond pop should still appear under the balloon's parent and disappear afterwards.